The payments report currently lists payments on every document, whoever entered it. A user who lacks the right coded 6R5P1 should see only payments on documents they created themselves, whatever document kind the report is built for. Users who hold that right keep seeing everything. This keeps the report in line with how that right is meant to limit users to their own documents.

Each branch of the report builds a whereString from the chosen filters (period, counterparty, bank account IBAN) and appends it to selectString. Nothing in any of them limits rows by who created the underlying document. The four branches join different document tables under the aliases pr, d, o and po, and each of these probably carries a potrebiteli_fk column for the creating user. I read checkPrava as returning a non-empty string when the current user lacks the right. That is how the test helper withoutRight is used, but it is worth confirming. So the fix is to append "and <alias>.potrebiteli_fk = GlobalVars.potrebiteli.UserPK" in every branch, just before whereString is added to selectString. Doing it per branch, rather than once afterwards, is needed because the alias differs in each query.

The leading space in the appended text matters, because the earlier fragments end with a trailing space but I should not count on that. A test should reassign a sale to a second user, remove the 6R5P1 right, and check that only the current user's payments remain. It should also confirm that users with the right still see all rows.